When a player watches a rewarded video to unlock an item, the reward can go to the wrong item. A lock whose name matches another lock elsewhere can unlock that other one. Each lock's reward should unlock only its own item, the item under that lock.

Today, before this lock sends ShowRewardedAd to the RewardedVideoCaller, it saves only gameObject.name in PlayerPrefs under "ObjectToFind". WatchVideo later looks the object up by that name and calls TempUnlock on it. Names such as "AccessoriesLock" are probably reused in more than one place, so a lookup by bare name can return a different lock than the one the player tapped. That other lock's item then gets unlocked. The test I plan has a lock named AccessoriesLock under a "Groceries" parent, and Groceries' collider must stay enabled while nothing is unlocked.

I'll save the parent's name, a slash, then the object's name. A GameObject.Find path like that resolves to the right lock as long as parent names differ. It does assume every lock has a parent, since transform.parent would be null for a root lock. WatchVideo's lookup needs a look to make sure it accepts the path form.